Tapping a notification whose text contains an http(s) link should open that link in the browser. Today it does not work reliably: the link only responds if the tap lands on the link text itself, and that does not fire consistently. Tapping anywhere on such a label should open the link, and the label should keep its plain text.

Right now `LinksLabel` overrides `OnPropertyChanged`. Whenever `Text` changes and contains a match, it splits the text into spans: plain spans for the text around each URL, and a blue, underlined span for each URL. Each link span gets its own `TapGestureRecognizer` that calls `Device.OpenUri`. The result is assigned to `FormattedText`. That design depends on span-level gesture recognizers, which Xamarin.Forms does not honour uniformly, so taps on the label often do nothing. Swapping in `FormattedText` also probably clears or shadows `Text`. That would make the label's own text unreliable for anything that reads or finds it.

I'm dropping the span rebuild completely. The constructor attaches one `TapGestureRecognizer` to the label. At tap time it runs the regex against the current `Text`, using an empty string when `Text` is null, and opens the first match only if there is one. Matching at tap time means later text changes need no bookkeeping. The trade-offs are that only the first link in a label opens and the link styling goes away, which is fine for the notification list. The pattern `\S+` is the same as `[^\s]+`, and trailing punctuation still ends up in the URL, as before. A test should tap a notification label that contains a link and check that the browser receives that exact URL.